In the account detail search form, the search-button handler and the search routine both read the selected start and end dates into variables called dt1 and dt2. Those names give no hint of which is the range start and which is the end. Yet the code compares them against the C200/C133 start dates, the month-end closing notice and the carry-forward month, and passes them to the detail procedure. This makes the logic easy to misread. Please make the two dates self-describing in both places, with no change in behaviour.

Both search paths read the date range the same way. They cast element 0 and element 1 of ucDate11.getResult() to DateTime and store them in dt1 and dt2. In simpleButton_Search_Click those two values drive several checks. The first compares both dates against _startc200Day to decide whether Common.SearchChangeDecisionType must run before searching. The second does the same against _startc133Day from DatabaseC133Query. The third shows MSG_CLOSEDAY_NOTICE when Common.sClosingDay is neither "30" nor "31", both dates share a month, and the end date is the last day of that month.

In the search routine, dt1 alone is compared against the carry-forward month from Common.VarCARRYFORWARD_YMD, using the yyyyMM integer comparison. Both dates are then formatted and handed to Net_GetAccDetail.

Nothing here is broken. The problem is that the role of each date shows only if you recall the order in which getResult returns them. The closing-day condition is the clearest example. It checks dt1.Month == dt2.Month and then uses dt2's year and month for DaysInMonth. Whether that is right hinges on dt2 being the end of the range, and a reader has to work that out. The carry-forward gate is easy to misread too, since only the first date takes part.

I'm renaming the locals to fromDate and toDate in both methods. Wrapping the range in a small type, or pulling getResult into a helper, would add structure without helping readability much. It would also touch the user control's contract, which I don't want to do in a cosmetic change. Renaming the locals keeps the casts and indices exactly as they are. Only the names change, so the Month, Day, Year and Date comparisons are bound to the same values as before.

I need to be careful that every use of each name is covered and none is swapped. In the click handler that means the C200 pair of conditions, the C133 pair, and the three copies of the closing-day notice: one in each decision-type branch and one in the plain else branch. In the search routine it means the carry-forward comparison and the two arguments to Net_GetAccDetail, whose order must stay start then end. Since both methods declare their own locals, no shared field or other method depends on the old names. The C# compiler will flag any reference I miss. A swap of the two names would still compile, though, so I'll reread each condition against the original.

Edge cases don't change, because the logic doesn't. A range where both dates fall on the same month-end still shows the notice. A start date in the carry-forward month, such as 2024-03-01 against 20240315, still passes. A start in the month before is still refused. The C200/C133 switch still triggers when either date falls on the wrong side of the start day.

If tests exist or get written, they should treat this as a behaviour-preserving refactor. They should pin down that the closing notice fires only for a same-month range ending on the last day when the closing day isn't the 30th or 31st. They should cover the carry-forward gate at the month boundary, and check that Net_GetAccDetail receives the start date before the end date.